When a relay is still open on an MCC board and the board is looked up again through MccInterface.GetFirstMccBoard, that relay should be switched off. It must not be left energised or forgotten. The behaviour should be covered by a test for board types 138 and 40.

Only the test file changes, so the job is to add a test that pins down this behaviour. Nothing is added to the implementation here. Per the test's expectation, GetFirstMccBoard re-initialises the board and must write 0x00 to the relay's port, which releases any relay left open by an earlier OpenRelay with a duration. Whether the current code already does this, or whether it belongs in a board reset path, still needs a look.

The test is a theory over two board types because the port differs. Type 138 uses FirstPortCH with channel 21, and type 40 uses FirstPortA with channel 17. It opens the relay for 1500 ms and waits until exactly one write (0x01) lands on the port. It then calls GetFirstMccBoard and asserts the writes are exactly 0x01 followed by 0x00. It also waits for exactly one "Relay click because of CloseRelayImpl()" log entry. That last check only waits for the close to click once; it does not cover the edge case where the pending 1500 ms timer fires later and produces a second close or a second click.